In the autocomplete text view, pressing Enter while the suggestion dropdown is open inserts a newline instead of letting the popup pick a suggestion. When Enter does insert a newline, the key event still goes on to default handling. Errors other than cancellation thrown during background suggestion loading escape the loading code. Enter should select from an open dropdown, a handled Enter should be consumed, and any loading failure should end loading cleanly.

Right now `OnKeyDown` inserts "\n" at `SelectionStart` whenever `_DisableEnterAction` is false, the key is Enter and `SelectionStart` is not negative. It ignores `IsPopupShowing`, so Enter can never choose a suggestion. After inserting it falls through, probably to `base.OnKeyDown`, so the same press may also be handled by the default logic. I'll add `!IsPopupShowing` to the condition and return true once the newline is in. The similar view that overrides `OnKeyDown` needs the same `return true`. A test should check that Enter with the popup open leaves `Text` unchanged, and that with it closed exactly one newline appears and the caret moves past it.

The loading `catch` only handles `OperationCanceledException`. Any other exception skips `dataLoader.OnStopLoading(this)`, so the progress state can stay on. I'll widen it to `System.Exception` so it still stops loading and returns. That also swallows real errors, which is a trade-off I accept to keep the UI steady. Separately, the protected `(IntPtr, JniHandleOwnership)` constructor in another view should stop calling `Init()`.